The API client's Post and PostAsync calls name the request-body argument inconsistently: some managers pass it as content, others as body. The whole client should use one argument name, postBody, so that callers and maintainers find the parameter the same way everywhere.

In IssuedBondManager, GetIssuedBonds, GetIssuedBondsAsync and GetIssuedBondPrice each build a params object (IssuedBondParams or IssuedBondPriceParams). They send it to client.Post or client.PostAsync as the named argument content, with true as the second argument. Other managers do the same thing under a different name. DepositManager and MerchantManager use content. The bond manager and the QR authentication check use body. The client's Post signature is moving to a single name, postBody. Every named call site has to follow, or it stops compiling.

Calling by position would avoid the name, but the QR calls also pass requireAuthorization and contentType by name. Naming the argument keeps each call readable and makes it clear which slot the body fills. In this file only the argument name changes. The endpoints, the flag and the params objects stay the same. Other managers not looked at yet still need checking for leftover content or body names. A build catches any that are missed. A test should confirm that the issuedBonds and issuedBondPrice requests still serialize the params object as the request body.